The hand-written Read methods in the message serializer hold field assignments for ProductInfo, SkillInfo and EnchantItemAns.EnchantFactor. In these methods the instance is first copied into throwaway local aliases named obj, obj2, obj3 and obj4, and then fields are set through those aliases. The names say nothing, and someone reading them has to confirm that each alias is just the instance. The task is to make these readers assign directly to the message being built. Wire behaviour must stay exactly the same: null strings and null sub-messages leave earlier values in place, and enum range checks still throw.

In these Read methods every field case follows the same shape. If instance is null it is created and NoteObject is called. Then instance is copied into a local, such as obj for productCode, obj4 for priceInfo, obj2 for iapPriceInfo and obj3 for flags, and the field is assigned through that local. SkillInfo.status and EnchantFactor.state work the same way through a local named obj. Each alias is assigned from instance and is not changed again within its block. That makes it a plain copy of instance, and the store could be written against instance with no change in meaning. The numbered names even hint at an ordering that does not exist.

My plan is to delete each alias and assign to instance directly. The other fix that suggests itself is to rename the aliases to something readable, such as product or skill. That still leaves a second name for the same object, and the reader would still have to confirm the two match. The sibling serializers are being tidied in the same way. Transaction drops its builder18-style locals and writes to instance.@_state and the rest. DeathMatchContext drops its context local and writes to obj.matchType. Assigning to the existing parameter keeps these files consistent with each other.

The main risk is that the timing of instance must not move. Two cases already read instance before doing the sub-item read. For priceInfo, the comment says the current value is passed to the nested Read, so that a repeated field 6 merges into it. For iapPriceInfo, instance.iapPriceInfo is read into value3 before StartSubItem. The nested Read calls are for PriceInfo and IAPPriceInfo, not ProductInfo, so they cannot reassign this method's instance parameter. Writing to instance after EndSubItem therefore hits the same object the alias would have. The null guards stay in place: ReadString returning null and a null val6 or val7 still leave the previous value. The switch over status values 0 and 1 is untouched, as is the switch over state values 0–2, and both still call ThrowEnumException for anything else. The _status and _state locals stay too, because they carry the validated value out of the switch.

The change stays within these methods. The comments above each block describe behaviour, not the alias, so they can stay as they are. I should check that no nested block still refers to one of the deleted names, because the compiler would catch that anyway.

For tests, I want round trips that pin behaviour down. The first is a ProductInfo with productCode, flags, priceInfo and iapPriceInfo set. The second is a stream that repeats field 6, to show the priceInfo merge, with the test checking that the same object is kept. The third is SkillInfo and EnchantFactor with valid enum values. The fourth is an out-of-range status or state, which should still throw. These tests should pass before and after the change.